The top bar's quest list has no automated check of its hold-to-view behaviour. A touch held on it should open the list while held and close it again on release. This journey (J14) needs a test so a regression here is caught.

The level tests already cover neighbouring journeys such as J15, the first-win flow, using helpers like PastTutorial and Start. I want a test for J14 in the same style. The quest list lives on TopBar as a QuestsPresenter. Its holdButton raises OnHoldChange with a bool, and its container is a CanvasGroup-like element whose alpha shows visibility. Watching the event lets me assert both edges in order, which is exact. Sampling alpha mid-hold would depend on fade timing.

The plan is to start level 1 and subscribe to the event. I run a drag that stays at one point, 540,1850, which is probably over the quest list on the top bar, and then step 30 frames. The test should pin the sequence exactly true then false, so the list opens once and closes once. It should also pin alpha back at 0 after release, so the list is really hidden again and not just signalled closed. I still need to confirm that coordinate is over the hold button at the test resolution.